TBasicAction implements two interfaces whose names, `aa` and `ag`, say nothing about what they are for. Anyone reading the class, or the explicit member implementations that forward Notification, SetName, Loaded, ReadState, DefineProperties, GetOwner, AssignTo and the rest, cannot tell which contract each method belongs to. The component helper also refers to a differently named interface. I want these contracts to have descriptive names that match what the helpers use, so the class reads clearly. Its behaviour must stay exactly as it is today.

TBasicAction derives from System.ComponentModel.Component and lists IDisposable plus two interfaces named `aa` and `ag`. For each interface member it has an explicit implementation that forwards to a same-named method on the class. That method in turn calls the static TComponentHelper or TPersistentHelper routine with `this`. `ag` carries the persistence-level members: DefineProperties, GetOwner and AssignTo. `aa` carries the component-lifecycle members: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState. The forwarding logic is fine. The problem is purely that the two names are unclear and nobody can tell from them which contract is which.

It gets worse on the helper side. TComponentHelper's class-helper attribute and base list refer to IComponent and IDelphiInterface, not to the interfaces TBasicAction declares. So the relationship between "the interface the helper extends" and "the interface this component implements" is not visible in the source. I want one name per contract, used the same way on both sides. IComponentHost fits the component-lifecycle group and IPersistentObject fits the persistence group. TComponentHelper's attribute should then point at IComponentHost, and the helper should list IComponentHost and IPersistentObject.

I could leave `aa` and `ag` in place and add a using alias, or add doc comments at each explicit implementation. Both hide the problem instead of fixing it, and the helper would still name something else. I could also drop the explicit implementations and make the forwarding methods public. That would widen TBasicAction's public surface and change how callers reach these members, which I don't want. Renaming the interfaces and keeping every member as an explicit implementation changes only names. The method bodies, the forwarding chain and visibility all stay as they are.

The rename has to be total. Each explicit implementation is qualified by the interface name, so one missed `aa.` or `ag.` prefix breaks the build. I also need to keep the split exactly as it is. DefineProperties, GetOwner and AssignTo go under IPersistentObject, and everything else currently under `aa` goes under IComponentHost. Moving a member between the groups would change which interface callers must cast to. The base list and every qualified member must end up naming the same two interfaces.

Other classes probably implement `aa` and `ag` as well. I'll look for every reference to the old names across the project, including the interface declarations themselves, any casts to them, and other component classes with the same forwarding pattern, and rename them in the same pass. Anything that still casts to the old names would break the build, and that shows me what I missed.

A test should show that nothing changed in behaviour. It should check that a TBasicAction instance can be cast to both IComponentHost and IPersistentObject. Calling SetName through IComponentHost should change the component's name just as calling it directly does. Calling Loaded, Updating and Updated through the interface should reach the TComponentHelper routines. Calling DefineProperties through IPersistentObject should still define the Left and Top properties under the same design-info comparison as before. One more check is worth keeping: TComponentHelper's class-helper attribute and TBasicAction's declaration should resolve to the same interface type.